Several display systems keep their entity queries in fields with long names like _SingletonEntityQuery_StageData_69, which end in numeric suffixes that mean nothing. Reading or searching these systems is harder than it needs to be, and the names vary in confusing ways between files that hold the same kind of query. The queries should have short, descriptive names that say what component they fetch, with behaviour left exactly as it is.

In this system, OnUpdate reads StageData and InputStateData through _SingletonEntityQuery_StageData_69 and _SingletonEntityQuery_InputStateData_70, and OnCreateForCompiler builds each of them with GetEntityQuery and ComponentType.ReadOnly. The suffixes 69 and 70 carry no meaning, and the sibling systems use 64, 65, 67 and 68 for the same kinds of query. That makes the code noisy and makes similar fields look unrelated. I'm renaming them to stageDataQuery and inputStateDataQuery, after the component each one fetches. I'm keeping the [ReadOnly] attribute, the GetEntityQuery construction in OnCreateForCompiler, and the GetSingleton calls as they are. Switching to a different singleton lookup API would be a behavioural change, and this task is a rename only.

These fields are used only inside this class: one use each in OnUpdate, plus the declaration and the assignment. Each needs a consistent rename, because missing one breaks the build. The same clean-up applies to the two other scroll-related systems, where the field becomes inputStateDataQuery, and to GoldAnimSystem and ItemBuildingAdvanceGoldMultipleSystem, where it becomes singletonTagQuery. Since behaviour is unchanged, nothing new needs a test. A successful compile, plus the existing scrolling and gold-animation behaviour still working in play, is enough to confirm the rename is complete.